The value formatters that turn raw voltage and power fields into readable strings keep whether the scaled value is whole in a boolean called `temp1`, and the name says nothing. The same pattern repeats across several parsers. Readers should see at once what the check decides, and the output must stay exactly as it is.

Each formatter in this file scales the raw field, either dvalue times 50 for 50 mV units or dvalue times 250 for 250 mW units, then divides by 1000 into a float. It tests temp % 1 == 0 to choose between printing the value plainly and using the other format. That result goes into a local named `temp1`, so a reader has to look back at the expression to learn what the branch means. I will rename it to `isWholeNumber` in all three methods here. The expression and the branches stay the same, so the strings built with Properties.Resources.Volt and Watt do not change.

The same `temp1` pattern sits in the sibling parsers for current, voltage and power, and in two of them it is declared and assigned separately. Those should get the same name so the code base reads the same way. The misspelled helper GetSourceTypeFromPerviousSrcCapability also deserves a fix in passing, and every call site must be updated with it. This is a rename only, so a test should just confirm that known inputs such as 400 (20 V) and 3 (0.75 W) produce the same strings as before.